In the quantified domain code, the facts that appear alongside a guard are called "spouses" in variable names, fields and parameters. The comments and everything else describe them as companion facts. The mismatch makes the guard-map construction and the guard equivalence class harder to read and search. For example, the public property OtherGFs returns a field with a different name, and the comments talk about "companion facts". Please make the naming consistent, so that code and comments use the same term for these facts. Behaviour must stay exactly the same.

The guard-map builder walks every guard node in program.UnknownCreed. For each guard it intersects the set of other guarded facts across all constraints that mention that guard. A local named spouses starts as null, is set to the first others set, and afterwards is narrowed with &=. If guardAtom is found, the builder stores the result in guardMap. The nested equivalence-class type keeps the same set in a private field also called spouses. OtherGFs and OtherNodes expose that field, and the Add method takes a parameter of the same name and pulls Dom from the first element.

Nothing is broken in behaviour. The problem is vocabulary. The comments already say "Companion facts are intersected" and "The domain is taken from the first companion fact", so the identifiers disagree with the prose right next to them. "Spouses" is also an unclear metaphor for what is a set of co-occurring guarded facts. I'm renaming the local, the field, and the Add parameter to companions. That brings the identifiers in line with the comments, and it avoids rewriting the comments to match the odd name.

I'm deliberately keeping the public property name OtherGFs. Renaming it would reach callers elsewhere and widen a purely local cleanup into an API change, so I'll leave that for later if anyone wants it. The private field and the parameter shared a name, which is why Add uses this.spouses. After the rename the parameter still shadows the field, so I keep the this. qualifier on the assignment. If I drop it, the parameter gets assigned to itself and the field stays null. That slip is the main thing to watch in this change.

Edge cases stay as they are. A guard whose atom is never found is still skipped. The companions set can still shrink to empty through intersection. Add still throws on an empty set because of the [0] index, and OtherNodes still fails if the field is null. I'm not changing any of this, since the task is naming only. The empty-set throw is already documented in the comment.

For verification, the existing tests for the quantified domain should pass unchanged. It also helps to have a test that builds a class through Add with a non-empty set and checks that OtherGFs returns that same set, and that DOM matches its first element. That pins down the field assignment, the one spot where the rename could go wrong. I should also grep for spouses across the project to confirm nothing else uses the old name, though it is probably confined to this file.